Auto-fight never uses a skill placed in quick-bar slot 7, and the skill in slot 6 takes over entry 6 of the auto-fight window. Each window entry should match its own quick-bar slot, with slot 6 left out like slot 1, so players' choices apply to the right skills.

In NextSkill the loop reads GetSkillIdBySlot(i + 1) first and only then hits the i == 5 case. There it does i++, so the slot 6 skill is checked against GetSkillList(6), the toggle meant for entry 6. The for-loop's own ++i then jumps to 7, so slot 7 is never read. UIAutoFight and UINewAutoFignt have the same bump when they fill mSkillObjs, so the window shows slot 6 in entry 6 and drops slot 7. Logic and display agree, but both put the slot 6 skill in entry 6.

Moving the bump so that entry 6 reads slot 7 would also work, but continue is simpler. Entry 5 stays the normal attack, slot 6 is skipped the same way slot 1 is, and every other entry i maps to slot i + 1. I have to change all three loops together, or the toggles and the casting will drift apart. A test should check that entries 6 to 9 use slots 7 to 10 and that a skill in slot 6 is never chosen.